When a checkpoint is saved, the weapons and blueprints collected so far are not captured as they are at that moment. Anything picked up after the checkpoint still shows up in the checkpoint's record. When the player restarts from the checkpoint, those later pickups stay counted even though the player now has to collect them again. Restoring from a checkpoint should bring back exactly the collected weapons and blueprints that existed when the checkpoint was saved.

Today the save step assigns MapManager.instance.currentCollectedWeapons and currentCollectedBlueprints straight into the save point's currentWeaponsCollected and currentBlueprintCollected. The restore step assigns them straight back onto the map. Both are reference assignments of lists, so the save point and the MapManager share one list. Every later pickup added to the map's list also changes the checkpoint's snapshot. After a restore, the map keeps holding the save point's list, so picking things up again would change the checkpoint's data a second time. Coins are an int copied by value, which is probably why only weapons and blueprints go wrong.

The fix is to copy the list on both sides: on save, make new List<string> and List<BlueprintCollect> from the map's lists, and on restore, make fresh lists from the saved ones. Copying only on save would still leave the restored map sharing the save's list. This is a shallow copy. If BlueprintCollect is a mutable class that changes after collection, the entries could still be shared, and that is worth a look. A test should collect a gun and a blueprint in the room after the checkpoint door, restart from the checkpoint, and check that they are no longer counted as collected.